The geometry extraction component has a shared outer `element` variable that is reused as an out-parameter target, while the extract-all loop uses a separately named `ele`. This is confusing to read. Each branch should get its own tightly scoped, consistently named variable. Behaviour must stay exactly the same.

Right now the solve method declares `DesignElement element = default` before branching on `extractAll`. The extract-all branch never uses it. It loops with its own `ele` and adds that element's `ExtractGeometry(argsExtract)` output and the element itself to the outputs. Only the ID branch uses the outer variable, as the `out` target of `model.DesignElements.TryGetValue(id, out element)`. So one name lives across both branches even though one of them ignores it, and the loop variable has a different, terser name for the same concept.

I'll remove the outer declaration. I'll rename the loop variable to `element`, and in the ID branch I'll declare `out var element` inline. Reusing the name is legal because the two scopes don't overlap. This fits the renames elsewhere in the plugin (`v` becomes `load`, `obj` becomes `ghModel`). Nothing about behaviour changes: unknown IDs are still skipped, duplicates are still extracted once per occurrence, and the capacities are still set the same way. Existing tests on both branches should pass unchanged. I'd still check that nothing after the loops reads `element`.